Loading an assembly's component meshes reports success even when a mesh load fails. Updating mesh placement breaks when a component is suppressed or lightweight and has no model document. Failures should reach the caller, and such components should simply be skipped.

When updating component meshes, the code indexes `mDocumentManager.mDocs` with the result of `GetModelDoc2()`. For suppressed or lightweight components that result is null. A Hashtable indexer given a null key probably throws rather than returning null, so the existing `document != null` skip never gets a chance to run. I'll guard `modDoc` first and treat null the same as an unregistered document, so that component's meshes stay where they are. In the load loop, `iRetVal` starts at 0 and is combined with `&=`, so it stays 0 whatever `LoadDocumentMeshes` returns. Switching to `|=` keeps any non-zero failure code.

Alongside this, `OnFileNew` needs to add the document before calling `UpdateParentDocumentView`, which should look it up through `GetActiveDocument`. Tests should cover an assembly with a suppressed component, where the update must not throw, and a component load that returns non-zero, which must show up in the accumulated result.